The controller POST actions for notes, work slips and users run without checking an antiforgery token. A form posted from another site can therefore delete or change data. Such requests should be rejected with 400, while the app's own pages keep working.

Today the POST actions on the notes, work slip and user controllers carry only [HttpPost]. A request without a token reaches Delete or Save and acts. Putting [ValidateAntiForgeryToken] on each POST action, rather than a global filter, keeps the change limited to these actions. The AJAX calls probably send the token in a RequestVerificationToken header through site.js, and that still needs a look. The existing Razor page posts already get their token through PostPage.

The integration tests' logged-in client must then carry the token as a default header. After login I fetch a page, pull out the hidden field value, and add it as a header, the same way the pages do it. In the notes test I remove the header and post Delete, expecting BadRequest. Then I put the header back and check that the same delete succeeds once and fails the second time. That shows the rejected post deleted nothing.